Two helpers in the MVS data-helper code misbehave. GetAllConnectionNames reports success based only on the last invariant name in the array, so a call like { "Other.Client", "No.Such" } returns false even though connections were found for the first name. It should return true when any name is known. Also, DataConnectionFromConnectionName opens a trace scope but never writes its exit line, so trace logs show the entry without a matching return.

In GetAllConnectionNames, ret starts as true and is then overwritten by ProviderGuidFromInvariantName on every pass, so the result only reflects the final name. An unknown name at the end hides earlier matches, which makes the return value misleading to callers who pass a mix of providers. I want "any name known" semantics while keeping an empty array returning true with an empty list. So I'll start ret at invariantNames.Length == 0, test ProviderGuidFromInvariantName directly in the if, skip on failure, and set ret to true once a name resolves. Unknown names are still skipped, and duplicate names still list their connections twice. The comment needs rewording to match. A test should check that { "Other.Client", "No.Such" } returns true with just "OTHER", and that a single unknown name still returns false with an empty list.

DataConnectionFromConnectionName constructs a TraceScope and throws the object away, so FuncOut is never called. I'll keep it in a local named trace and call trace.FuncOut(probeId, retValue ? 1 : 0) right before the return, matching the trace region style used elsewhere. A test can attach a TextWriterTraceListener around a successful lookup and assert that the "< MVSDataHelpers.DataConnectionFromConnectionName(" exit line appears.